Several private helpers in the media storage save code take their arguments as plain object and cast them back inside the body, over and over. Convert does it for the raster header, and TryGetUnfilteredImage does it for the acquisition info, the filter locator and the patch. A caller can pass the wrong kind of value and the compiler says nothing, and the failure only shows up at runtime as an invalid cast. The repeated casts also make the code hard to read. The helpers should state the types they really need, so mistakes are caught at compile time, with no change in behaviour.

Right now Convert accepts an object and casts it to SerializableRasterImageHeader six separate times, once for each field it reads. It also declares pixelFormat as null before assigning it on the next line. TryGetUnfilteredImage takes three object parameters and casts them to IAcquisitionInfo, IFilterLocator and AcquisitionInfoPatch wherever they are used. Nothing in these helpers needs a loose type. The casts are just the price of signatures that are looser than the values actually passed in, and the doc comment even admits that a wrong header type throws.

I am going to change the parameter types to the concrete types: SerializableRasterImageHeader for Convert, and IAcquisitionInfo, IFilterLocator and AcquisitionInfoPatch for TryGetUnfilteredImage. Then the casts can go. I could keep the object parameters and cast once into a local variable, but that still leaves the compiler blind to bad callers, and the whole point is to move that check to compile time. I will leave the MemoryStream cast on patch.Pixels as it is. The comment there says Pixels has to be a MemoryStream and the call relies on ToArray, so changing it is a separate question. The same cleanup is happening in the neighbouring save helpers: GetVoxelStream, GetImageType, SetAdditionalS4BasedMetadata and the DDImageMetadata gatherers, where the string casts on the raw-data lookup also drop away. I am following that same pattern here.

The guard order in TryGetUnfilteredImage has to stay exactly as it is. The filter list check comes first, then HasFilter, then a null-conditional check on patch?.Pixels, then a check on Header. With a typed parameter the null-conditional still works, so a null patch still returns null. Convert(patch.Header) now compiles only if Header is declared as SerializableRasterImageHeader. I still need to confirm that on AcquisitionInfoPatch, and also confirm that every caller already passes the typed values, since any call site passing object will now fail to build.

The tests should pin down the existing behaviour. TryGetUnfilteredImage should return null when there are no filter handles, when any filter is unknown to the locator, when the patch is null, when Pixels is null and when Header is null. Given valid input it should produce a header whose width, height, pixel format, physical pixel sizes and stride match the serializable header, and the full byte content of the pixel stream.